In the directory-creation code there are leftover temporary variables and placeholder assignments. Examples are a copy of `restOfPath`, `buildPath` set to "" and then overwritten, and a result that starts as "ERROR" and is replaced right away. They make the code harder to read. Please simplify them without changing behaviour.

In `CreateDirectoryLoop`, `restOfPath` is copied into `restOfPathFixed` only so it can be split on backslashes. `buildPath` is declared as "" and then assigned `topFolder` on the next statement. At the end of the calling method, `workingEnvVarFolderFixed` starts as "ERROR" and is replaced right away by the result of `CreateDirectoryLoop`, with odd indentation. None of these intermediate values is read except to be passed straight on, so each can go. I will split `restOfPath` directly, initialise `buildPath` with `topFolder`, and return the call's result directly.

This is purely a readability cleanup in the same spirit as similar tidying elsewhere, such as the redundant `Substring` arithmetic and the stream/writer temporaries. The "ERROR" return is still produced by the existing catch path inside the loop, so callers see the same strings. Nothing else needs to change. A test should confirm that nested folders are still created, the same path is returned, and "ERROR" still comes back when access is denied.